In the production order form, the cost tree, the material summary and the execution history lists come up with no usable column headers. Mostragem fills their rows, but nothing gives those lists columns that match what it writes. Users cannot tell which value is code, quantity, cost or difference, or which execution entry holds the lot, status, reason or responsible person. Each of these three lists should show labelled columns of sensible width, in the same order Mostragem fills each row. The grids in the form should keep working as before.

MontaTabelas already sets up the columns for the phase, materials, operations and print-model grids. It does this once, because those grids do not generate their own columns, and it uses the names of the lists that Mostragem binds. The tree view CmArvore, the summary CmResumo and the execution list LvExecucao get no columns from it. If they have none, or only designer defaults, the sub-items Mostragem writes either do not show or sit under the wrong headers. The natural fix is to extend MontaTabelas. Then all column setup for the form lives in one place and runs once, and the code that fills rows stays free of layout work. It is the same reason the grid setup is there already.

These three are list-style controls, not data-bound grids, so mapping names do not apply. What matters is the order of the columns. Each header has to match the position of the value Mostragem puts in the row: code, name, origin, unit, quantity, the unit, planned and input costs, then difference and difference cost for the tree. The summary and execution list follow the same rule with their own fields. I still need to look at how Mostragem builds each row, to confirm the count and order for all three, since one missing or extra column shifts every value after it. I clear each collection before adding, so running the setup again, or having designer-defined columns, cannot leave duplicates. I also update the doc comment to say these lists follow Mostragem's fill order.

The designer moves GridModelos down and shortens it at the same time. That is probably making room for something above it. It does not touch the column logic. A check should load an order and confirm that each list's header count matches the number of values in a row, and that a known value such as the lot or the planned cost shows under its own header.